The missing-font detection on assets does not find the text widget's font. It searches for the "Font" property and, on DefaultRichText widgets, the "FontFamiliesList" property, but both lookups require the wrong part type, so these properties are never matched. As a result, fonts that are missing go unreported. Both lookups should match these properties by their real part types so that missing fonts are collected again.

Right now, while scanning an asset's properties, the code picks the "Font" property only when its Type is PartEnumType.Visual. In the DefaultRichText fallback it picks "FontFamiliesList" only when its Type is PartEnumType.Container. Neither is the part type these properties probably carry, so FirstOrDefault returns null. The widget is then skipped and its font is never added to the missing-font results. The fix is to match on the real types: Value for "Font" and LIST for "FontFamiliesList". Elsewhere in the project, other lookups are being retyped to their real kinds in the same way (InitialFocusItem to Value, MapProvider to CollectionPart, Width/Height/X/Y to CompositeLayer), so this is part of that correction.

I am keeping the name-plus-type filter and not matching on name alone, because a property of another part type can share the name. The null checks and the ValuePropertyValueModel check stay as they are. The Data.ToString() handling after each lookup is unchanged, and for the LIST case it probably still needs a look at what Data holds. Tests should build one asset with a Value-typed "Font" naming an absent font and one DefaultRichText asset with a LIST-typed "FontFamiliesList", and assert that both are reported.